The generated message classes for MT990 and its neighbours (MT190, MT191, MT196 and others) pass constructor and AddElement arguments by parameter name, and the names used differ from file to file: Label/Description here, Identifier/Name or CreateTags elsewhere, SubItem/Element on AddElement, Message on the base constructor. At least some of these cannot match the real signatures, so the message classes are fragile and probably do not build. I want every message definition to call the framework with the arguments its real signatures take, with the definition tree (labels, descriptions, tags, order, flags) exactly as it is today.

MT990 builds its static definition tree in InitSwiftMessageDefinition. It creates a SwiftMessageDefinition, one SwiftTagDefinition per field, and SwiftTagSubItemDefinition parts for each tag except 71B and 72. It also creates two SwiftTagChoiceDefinition nodes: a mandatory one for 32C/32D and an optional one for 52A/52D. Everything is wired together with AddElement. Every constructor call except the two SwiftTagChoiceDefinition calls names its arguments Label: and Description:. Sub-item additions use SubItem:, additions to the message or a choice use Element:, and the copy constructor calls base(Message: message).

The trouble is that a named argument only compiles if it matches the declared parameter name. The sibling files disagree about what those names are. MT196 uses Identifier: and Name: on the same constructors. MT190 mixes a positional label with Description:. MT196's default constructor passes CreateTags: true. They cannot all agree with one set of signatures, so some of these files are wrong today, and any future rename of a parameter would break all of them again. I still need to look at the actual constructor and AddElement declarations to see which names are real. Positional arguments avoid the question entirely, because they depend only on order and type.

So I am switching to positional calls everywhere rather than renaming the arguments to whatever the framework currently uses. Renaming would fix today's build but keep the coupling to parameter names for no gain. Each call here has only two arguments or one, so positional calls cost nothing in readability. The existing comments and the variable numbering already say which node is which.

The main risk is a silent swap. With named arguments the order at the call site does not matter, but positionally it does. Every call writes the label first and the description second, which is also the order MT196 and MT190 use. I still want to confirm that the first parameter of SwiftMessageDefinition, SwiftTagDefinition and SwiftTagSubItemDefinition really is the identifier. Several pairs here have identical strings, such as "Reference"/"Reference", "Date"/"Date" and "Account"/"Account", so a swap in those would not even be visible.

AddElement is the other spot to check. Going by the argument names, there are probably overloads, one taking a sub-item and one taking an element. Without names, overload resolution picks by static type. A SwiftTagSubItemDefinition should go to the sub-item overload. A SwiftTagDefinition or SwiftTagChoiceDefinition added to the message or to a choice should go to the element overload. If a sub-item type converts to the element parameter type, the call could become ambiguous or bind differently, so that needs a look. The base(message) call has the same concern if SwiftMessage has more than one single-argument constructor. MT196's base(true) needs the same check, and MT190's one-argument SwiftTagChoiceDefinition("Choice") probably has to become ("Choice", "") to match the two-argument form used here. The unused using directives in the touched files can go at the same time. Everything else stays as it is: TagName, ChildDelimiter, ChildOrder.Infix, and the Mandatory = false settings on the 52 choice, on both PartyIdentifier parts and on field 72.

A test should first pin down that the message assemblies build. It should then walk MT990's definition tree and assert the label and description of each node, so that a swapped pair would be caught even where the strings differ only slightly. It should also check node order and node kind (tag, sub-item or choice), the tag names, and the Mandatory flags on both choices and on fields 71B and 72. Finally, parsing and re-serialising a sample MT990 with a 52A that carries only a BIC should come back unchanged.